The helper that puts an integer into a NumericUpDown, clamping it to the control's range and reporting whether it was out of range, spells the clamp out as a three-way branch. It should be shorter and easier to read, with exactly the same results, as part of tidying the shared UI code.

SetControlValue first sets isOutOfRange when value is below ctl.Minimum or above ctl.Maximum. It then writes Minimum, Maximum or the value itself through an if/else-if/else chain. That chain is just a clamp, so I can write it as one expression: Math.Min(Math.Max(value, ctl.Minimum), ctl.Maximum). I keep the flag line exactly as it is. Minimum and Maximum are decimal, so the int converts to decimal and the decimal overloads of Math.Max and Math.Min are used. The assigned value is then the same as before, with no rounding. The file needs using System for Math.

Edge cases match the old code. A value equal to either bound goes through unchanged and is not flagged. When Minimum equals Maximum, every value lands on that single bound. A test should check, for values below, above, inside and exactly on each bound, both the resulting ctl.Value and the isOutOfRange flag.